Adding the current map to the Map Manager database fails to produce a preview under Mono. The clipboard there carries no pictures, so the preview image is empty and saving it raises an error that the user sees in a message box. The preview should also be written to a path that works on non-Windows systems. Afterwards, the folder where the preview was written should be the one that gets cleaned up, not a different temp folder.

Right now the code copies the map selection and reads the preview with Clipboard.GetImage(). Under Mono that call returns Nothing, so previewImage.Save throws, and the Catch shows the exception in a MsgBox. The save path is built with hard-coded backslashes under MtMVariables.mMUserDocsPath & "\TEMP\TempImg" plus the hash code of the central topic's Guid, which probably does not resolve as a directory on a Unix file system. The cleanup further down is also wrong: it lists and deletes files in mMUserAppPath & "\Temp\", but the preview is written to mMUserDocsPath & "\TEMP\", so the preview files are never the ones cleared.

I keep the clipboard route as the first try and add a fallback only when it returns Nothing. The fallback asks the host to export the document via mDoc.GraphicExport.ExportSized as a PNG at 256 by 192, written to the same TempImg name. It then loads the image from the bytes through a MemoryStream rather than Image.FromFile, so no file handle stays open when the same file is saved again and later deleted. If the export returns False, previewImage stays Nothing and the existing Catch still reports it. For the save itself, I replace backslashes with IO.Path.DirectorySeparatorChar. The cleanup should point at mMUserDocsPath & "\TEMP\", and its comment already says it wipes everything there.

A test should add a map through the add command under the test host. It should check that the catalogued row carries a non-empty preview image, that no error box appears, and probably that the TEMP folder under the docs path is empty afterwards.